When I issue a reserved part on a review, the resulting used part does not end up on that review. Reserving recommended parts on a review that is not yet saved fails instead of using the crash report it was opened with. Both should work as they do for repairs.

The review's reserved-parts view model fills in the activity-specific hooks of the shared base class. Today the used-part hook does `usedPart.Repair = activity as Repair`. The activity here is a review, so the cast yields null and the issued part is linked to nothing. It should set `usedPart.Review` from the activity cast to the review model. `GetCrashReport` calls `dbContext.Reviews.Find(ParentItem.Id).CrashReport`. For a review that is not stored yet, `Find` probably returns null, so this throws before the `?? ParentItem.CrashReport` fallback can apply. A null-conditional on the `Find` result lets the fallback take over.

The bare names `Repair` and `Review` are also risky inside `WELNORIA.Views.Review...`. `Views.Repair` and `Views.Review` are namespaces, so the names are ambiguous. I will write `WELNORIA.Models.Repair` and `WELNORIA.Models.Review` here and in the crash-report view, not rename the namespaces, which would touch far more code. A test should issue a reservation on a review and check that the used part's `Review` is that review. A second test should reserve recommended parts on an unsaved review and confirm the crash report comes from `ParentItem`.